On the FPR8 module, several command read-backs disagree with their setters. With the interface gate enabled, reading a gate's position returns a value shifted by the post-trigger offset, so writing a position and reading it back does not round-trip. Reading the MSE returns the value in the base unit instead of the unit the caller asked for. The two per-channel commands that check a channel index also accept an index equal to the module's physical input count, which is one past the last valid input. Reads should return what was written, in the requested unit, and out-of-range channels should be rejected.

The gate position getter takes the hardware gate's Start and always adds rx.PostTrigger scaled by 2.0 / rx.FrequencyPreescaler. It then multiplies by the channel's SoundPathResolution. According to the sibling processors, the setter removes the post-trigger only when the interface gate is off. Those processors share the same getter bug, and one of their comments describes that getter as always adding the post-trigger. I still need to check the FPR8 setter myself to confirm it. If it holds, the read-back over-reports by the post-trigger whenever the interface gate is on. The fix is to add back exactly what the setter removed: nothing when rx.InterfaceGate.Enable is true, PostTrigger otherwise. PostTrigger is probably unsigned, so I'll write the zero branch as 0u to keep the conditional's type consistent. The scaling and resolution steps stay as they are.

The MSE getter has two branches. When a ChannelAT exists, it turns samples into sound path and then calls ConvertSoundPathToBase with the caller's unit. The existing comment even admits the result is not in the caller's display unit. When there is no ChannelAT, it calls unit.ConvertToBase on the raw MSE. Both branches run the conversion the wrong way. A getter should convert into the requested unit, so I'll switch to ConvertSoundPathToUnit and ConvertFromBase. I'm not adding a separate inverse helper, because the unit API already has the right direction. The other processors get the same correction, so all module types behave alike.

Two channel-index checks compare channelIndex > module.GetMaxPhysicalInputs(). A comment above the first one notes that this lets an index equal to the maximum through. Indices are zero-based, so the valid range is 0 through max−1. Changing both comparisons to >= makes that index return InvalidChannel instead of reaching code that would index past the end. The negative check stays as it is.

While I'm in the file, I'll drop the using directives for ivCommands.Logic.Contracts and ivF1Commands.Logic.Utils if nothing in it still needs them. I'll also shorten the base class reference to ivF1AbstractCommandProcessor, since the class already sits in ivF1.CommandServer. The stale comments that describe the old behaviour should be rewritten or removed, so they don't mislead anyone later.

Tests should cover these cases:
- A gate position written and read back matches with the interface gate both enabled and disabled, using a non-zero post-trigger and a prescaler other than 1.
- An MSE read in a non-base unit comes back in that unit, both with and without a ChannelAT.
- A channel index equal to GetMaxPhysicalInputs() returns InvalidChannel, max−1 is accepted, and −1 is rejected.